Two endpoints behave in ways that are hard to rely on. When a client books a master's slot through /api/bookingcart/create/4/service, the cart's services, price and duration should build up the same way they do when services are added to an existing cart. Cart and services must be saved together or not at all. Separately, the master's "select services for a booking" screen sends the client's id as MasterId, and the server silently discards it. The app should send no MasterId there, and the endpoint should pass the request through unchanged.

Today /api/service/list/4/master builds a fresh Mobile_Service_List4Service_Model that keeps only DeviceId. Whatever MasterId the page posts is dropped, and MasterSelectServiceListViewModel posts _clientId in that field. That override hides a wrong value sent by the app. I'd rather the app send an empty model and the route pass m straight to c.run, like its neighbours. I should check that the list command treats a missing MasterId as "the caller's own services", since the endpoint now depends on that. The API test should then post with no MasterId and still get back the master's single service.

For /api/bookingcart/create/4/service, the route passes the client's model straight to the cart creation, services and all. The booking-service path is the one that adds each service's price and duration to a cart. It makes more sense to reuse it than to work out totals a second way inside cart creation. So the handler opens a transaction with c.WithTransaction. It creates the cart from the caller's DeviceId, MasterId and SlotId, with ServiceIds empty and Duration set to TimeSpan.Zero. It then runs Mobile_BookingService_Create4BookingCart_Model for the new BookingCartId with the requested ServiceIds, commits, and returns the cart result. A failure between the two steps must leave nothing behind, so I need to check that an uncommitted transaction rolls back when the request ends. The master's /4/master create route stays as it is, because the master supplies a duration and services directly.

A test should book through /4/service with some services. It should then read the cart and confirm that the services are attached and that price and duration match their sums. A booking whose service step fails should leave no cart.